Across the service controllers, values that are already strings get a redundant .ToString() call. Examples are split segments passed to int.Parse, JProperty.Name, and a string result checked with StartsWith. This adds noise and triggers analyzer warnings. We want these calls dropped so the code reads cleanly, while behaviour, parsing and response shapes stay exactly as they are today.

In the Asisb controller, the OT response parsing splits a pipe-delimited string and passes respuesta[2].ToString() to int.Parse. That happens both in the path that returns a string and in the one that calls s_cambiarestadoOT. The table builder reads ((JProperty)jNextCampo).Name.ToString(). All of these receivers are already strings: elements of a string[] from Split, and JProperty.Name, which is a string. So the call does nothing except add noise. Removing it keeps behaviour identical. A null element could only throw from int.Parse now, but Split never produces null entries, and the guard that Split('|').Length == 3 stays in place. The same cleanup applies in the Click controller. There it covers the switch on the first property's Name, respuestaFirma.StartsWith, the n_resp[2] concatenation into the filter, and BucketName = _awsBucket. For _awsBucket I should confirm it is declared as a string, which it probably is, or the assignment won't compile.

I'm not touching the .ToString() calls on JToken or JObject, such as jtk_fullSignature.ToString() and SelectToken(...).ToString(). Those do a real conversion, serializing JSON. No logic changes. A test should pin that a well-formed "x|y|N" response still produces the same armarRespuesta output with N parsed as an integer. Malformed input should still fall back to the empty-code, zero-value response.